The diagnostics returned for incompatible named-query pages label their parts confusingly. The argument called "field" actually holds the page member that failed, such as Rows, TotalCount, Id, GroupCount/Aggregates or Values. The query field that failed inside a row is passed as "memberName". Anyone reading a diagnostic can easily report or act on the wrong name. Each part of the diagnostic should be named for what it holds: the page member, the row index, and the query field. Every check should report them consistently.

In NamedQueryResultState, each way of rejecting a page builds a NamedQueryResultDiagnostic with NamedQueryPageIssue.IncompatibleResult. One case is a null row list, or more rows than expected.Request.PageSize. Others are a bad reported total, missing record ids, missing group counts, and a row whose values don't line up. The page-level label goes in as "field:". Only the per-value check also passes the query column name, and that goes in as "memberName:", with the row position as "rowIndex:". So the names are swapped against their meaning. That is the real defect here: whoever reads the diagnostic's field gets "Values" rather than the column that failed.

I could keep the current names and only swap which values go where. That would break the one thing a reader relies on, the page member, in every check at once. Instead I'm making the diagnostic's parts Member, RowIndex and Field. They are capitalised like properties, so the diagnostic is probably a record-like type whose parameters become its public members. The page member moves to Member, and the failing column name moves to Field. The row-level checks then report Member "Values" with RowIndex, and add Field only when a specific column's value fails. The page-level checks set Member alone.

The diagnostic type's own declaration has to change to match. Any other places that build or read it will need the same rename; I still need to look for them, including any message formatting and serialisation. Tests should pin down several cases. An oversized page should report Member "Rows" with no row index or field. A bad total should report "TotalCount". A row with a mismatched value should report Member "Values", the exact row index, and the offending column name in Field. A row whose value count doesn't match should carry a row index but no Field.